When asked for a script by id, the script provider always returns null, even for the DiiA energy features: active energy, apparent energy, reactive energy and the DiiA energy meter. Callers therefore never get a usable script for these ids. The provider should return the matching script for each of these four ids and still return null for any id it does not know.

Today GetScript ignores scriptId and returns null for every request. The comment above it explains why: no file holds an energy meter script of the type EnergyMeterFeature takes, and the DiiA scripts are served through FeatureDiiAEnergyMeter's handler. That leaves the provider unable to serve the DiiA active, apparent and reactive energy scripts or the DiiA energy meter script to anyone who asks by id. I plan to switch on scriptId, matching it against the id constants on FeatureSet.DiiAActiveEnergy, DiiAApparentEnergy, DiiAEnergyMeter and DiiAReactiveEnergy, and to build each script from commManager. I keep the specialParametersObject argument unused.

Unknown ids still give null, so I rewrite the comment to say callers must check the result. The script classes and id constants live in other files and need to exist with constructors that take a commManager. The reactive case builds ReactiveEnergyReading instead of a ...Script class, which looks inconsistent and is worth a second look. Tests should check that each of the four ids returns a non-null script of the expected type, and that an unrelated id still returns null.